The video configuration screen for the Elrevex recorder does not build, so its recording and audio settings cannot be edited at all. The loop that walks the alarm input IV server ids declares two counters in a form the compiler rejects. The recording-settings and audio-recording events depend on handler delegates and backing fields that are not laid out consistently with the rest of the screen's partial class. I want the screen to compile and behave as before: subscribers are still notified when recording or audio settings change, and IV server ids are still checked one by one.

The setup code for the camera state loops over `_cameraState.CameraAlarmInputSettings.IVServerId` with a `for` header that declares `index` and `count` together using `var`. C# does not allow an implicitly typed declaration with more than one declarator, so this header alone fails to compile. Both values are plain integers: the array length and a counter that starts at 0 and runs while `count < index`. Declaring them as `int` keeps the loop exactly the same, including the null check on each element, and the compiler accepts it. I'm keeping the two-declarator form rather than rewriting the loop, because changing the loop structure would add risk and give nothing back.

The second problem is in the two custom events, `RecordingSettingsChanged` and `AudioRecordingChanged`. Each has hand-written add and remove accessors. These read a backing delegate, combine or remove the new handler, and publish it with `Interlocked.CompareExchange`, retrying until no other thread got in first. The backing fields are named `rl` and `rm`. It is unclear what those names mean, and they do not match the underscore-prefixed fields this class uses elsewhere, such as `_cameraState`. I'm renaming them to `_universalHandler` and `_audioHandler` in every accessor and in `FireRecordingSettingsChanged` and `FireAudioRecordingSettingsChanged`. Those two fields then have to be declared once in the class, with the delegate types, and I still need to check where that declaration sits in the partial class.

The delegate types `UniversalHandler` and `AudioRecording` are currently declared inside this class, next to the events. The screen is being filled out across several partial files, including the designer part that builds the group boxes and the code that parses the recording JSON. I'd rather declare each delegate type once, in one place, than leave a copy here that could clash with another declaration. So I'm taking the nested declarations out of this file. Before building, I need to confirm the types are still declared exactly once and are reachable under the same names. Otherwise every accessor here stops compiling.

I'm leaving the lock-free add/remove pattern alone. A field-like event would be shorter, but the explicit CompareExchange loop is what the code uses now. Swapping it out in the same step as the renames would mix a behaviour question into what should be a mechanical fix. The reference comparisons using `(object)` casts stay as well.

One edge case I'm not changing: the fire methods check the field for null and then call it by reading it a second time. If another thread removes the last handler between the check and the call, that could throw. The rename doesn't make this any better or worse, but I should keep it in mind and not claim the raise path is race-free.

For testing, I want a build of the project that proves the loop header and the renamed fields compile. I also want a small check that subscribing to `RecordingSettingsChanged` and `AudioRecordingChanged` and then firing each one calls the handler once, and that it is not called after the handler is removed. For the loop, a test should feed an IV server id array with a null entry and confirm the null check still reaches every index from 0 up to, but not including, the length.